The negative-digit branches of ROUND and ROUNDXL call PowInt32 through a bare `Operators` name. A separate `Operators` now in reach of this namespace probably shadows the F# core one, which breaks the build or binds the wrong type. These calls need to keep using F# core's PowInt32 so rounding results stay exactly as they are.

Today, when digits is negative, both rounding functions set u to -negativeDigits.Value. They compute 10^u with Operators.OperatorIntrinsics.PowInt32 and convert that to decimal as v. They then scale x down by v, round with ToEven or AwayFromZero, and scale back up. The bare `Operators` relies on name lookup finding Microsoft.FSharp.Core.Operators. Another `Operators` is probably becoming visible from this namespace, perhaps through the other changes, so that lookup is no longer certain.

I could rename the other type or add a using alias. Writing the full namespace at both call sites is the smallest fix and cannot be shadowed again. Nothing else in these branches changes: the bound comment about u being at most 9, the midpoint modes and the scaling all stay the same. I still need to check the rest of the file, and probably other files, for unqualified `Operators` uses with the same problem. A test should pin ROUND(1250, -2) to 1200 and ROUNDXL(1250, -2) to 1300, and the build itself should confirm the name resolves.